Two problems with the spectrophotometer driver. First, when the instrument rejects one of the tile reference data commands during calibration, an error message pops up, but the calibration keeps going anyway. The user is then walked through the black and white steps against reference data that never arrived. Calibration should stop at the first failed reference-data reply. Second, the connection check lets exceptions from the identity query escape to the caller instead of reporting them through its message like every other failure. It should report them the same way, so callers get a clean false with a message.

In the calibration routine, InitCalibrationData is called before the black and white steps. It sends "CDS" with the 25° tile values, then "&" with the 45° values and "&" with the 75° values. Each reply goes through ErrorCheck, which already pops a message on failure, and the method returns early. Because the method is void, though, the caller has no idea anything went wrong. It goes on to build caption1 and message1 and prompts the user for the black and white steps. That means calibrating against tiles the instrument never accepted, which is exactly what the comment before the call says must not happen.

I'll make InitCalibrationData return a bool: false at each of the three early exits, and true at the end. The true covers both the case where all three commands succeed and the case where all three strings are empty, so nothing is sent and the instrument keeps its current data. That empty case must still let calibration proceed. The caller simply returns on false, with no second message, since ErrorCheck has already shown one. I prefer this to throwing, because the doc comment promises "without throwing" and the existing pattern relies on ErrorCheck for the user-facing report. I'll update the summary to say the method returns false and that calibration stops. It's worth checking whether anything else calls InitCalibrationData, though a void-to-bool change compiles fine for callers that ignore the result.

In CheckConnection, the try block only covers initialization. Its catches for TimeoutException and the general fatal case set message and return false. Transact("IDR") runs after the try, so a timeout on the identity query propagates to the caller, against the method's out-message contract. I'll declare retValue before the try and assign it inside, after the initialization check. Every catch path returns, so the compiler's definite assignment is satisfied and the split and field parsing afterwards stay unchanged. I'll replace the old comment, which describes the outside-the-try behaviour, with one saying the query is inside the try so its exceptions are reported through message.

Tests should pin down three things. A failing reply to the first, second or third data command must end calibration without the black/white prompts. Empty tile strings must still continue into calibration. A timeout during the "IDR" transact must make CheckConnection return false with the timeout message instead of throwing.